The headquarters code and tests still carry internal job-ticket tags such as "J13", "J14" and "J33" in their comments. These labels mean nothing to anyone reading the code now. The comments should stand on their own, saying what each part does without tracker references.

In the HQ test class, two comments still carry job labels. One sits on the check that the door before the lift stays open while the player stands at it, and ends with "(J33)". The other opens the gun-range test, whose comment begins "J14:". The scene-building HQ class has the same pattern on Difficulty, TrophyRoom, RunOptions, Mutators, SavedRun, SaveCorner, PracticeDoor and the header comment, which lists "J9-J15". These tags are leftovers from how the work was split up. A reader can't resolve them, and they will drift from any real tracker.

I'm stripping the tags and keeping the rest of each sentence intact. Where a comment opened with "J14 in HQ:", it now reads "In HQ:", and the first word is capitalised where needed. The comments only lose their tags, and the descriptions stay as written. This touches comments only, so behaviour and tests are untouched. The existing tests should simply still pass.